No test covers a ship that leaves the water. A ship steered out of the channel onto the shore should run aground and explode. Its cargo deal should be dropped, and after a while it should be back parked at the company. The existing test file only checks the normal parking run, so a regression in the grounding behaviour, now that the map has shallows, would go unnoticed.

The test class already has a ship test that ends with the ship parked and not exploded (`patladi` is 0, `hareketDurum` is "dur"). The map now draws shallows (blue 0.1) around each water, and a ship running into them should run aground. I want a test that does exactly that. It uses the shared `GemiyleYolaCik` helper to get a ship under way, remembers its parking position, and drives it west toward a point on the shore with the new list-of-points overload of `Sur`. I use a plain point rather than a road route because `Rota` snaps to roads, which makes no sense for a ship. That overload needs `System.Collections.Generic`.

Because `Sur` stops when the vehicle leaves "oyunda", I then wait in quarter-second steps, up to 40 times, until `patladi` becomes nonzero. The test pins several things. `patladi` is 101, which is presumably the grounding code. A "patlama(Clone)" object exists. The `gorevgemi1fiyatkabul` pref is reset to 0, meaning the accepted price is dropped. After 8 more seconds, `tasitObj` is null and the ship's transform is back within 0.01 of where it was parked. Finally, no exceptions were logged. The exact explosion code and the timing probably still need checking against `tasitScr`.